The physics update starts its step task by calling the framework's Task.Run directly, in both the deferred and the immediate path. It should go through the project's shared threading utility instead, so background work is started in one place. Behaviour and timing must stay exactly the same.

Today both branches call Task.Run with a lambda that invokes PhysicsComponent_UpdateStep_private(self, dt) while parallelWork runs on the caller. The deferred path stores the task in DeferredTask for WaitDeferred, and the immediate path finishes the step before returning. I want both to call a static helper on ThreadPool in Ixtarex.Util that simply wraps Task.Run, so the system pool and semantics are unchanged. I am deliberately not queueing onto a pool instance: its Dispose only cancels, and queued tasks that no worker has taken are never run. A deferred step dropped that way would leave WaitDeferred waiting forever.

I need a using for Ixtarex.Util. If this file also imports System.Threading, the name ThreadPool becomes ambiguous, so that still needs a look. A test should confirm the deferred step still runs and that WaitDeferred returns. It should also confirm the immediate path has finished the step before the update returns.